In the product info panel, state left over from an earlier session causes trouble. After a selected product is put back, or after the panel is closed, the view can still act as if that object were selected or in single-view mode. Later selections and single-product display should start clean.

When the previous selection is restored, the code reparents lastSelectionGameobj to null and resets its position and rotation, and it clears _currentSelected. But lastSelectionGameobj itself keeps pointing at the object. Any later check on it probably sees a stale selection and may move the object back again. The close path clears tbProduct_Rep_ObjDic and reactivates "start" before hiding, but leaves _isSingleView as it was. A reopened panel can therefore start in single-view mode. When a product object is created, _currentSelected and currentProId are set, but singleShowProTempObj is not. Single-view logic that relies on it probably works on an old or missing object.

I keep the fix to plain state resets at the points where the state changes. I don't restructure the selection flow. I still need to check other readers of singleShowProTempObj, and whether any of them destroy it, which could conflict with its dictionary entry. Tests should check that reselection after a restore does not touch the old object. They should also check that reopening the panel starts outside single view.